When the "withoutAudio" split test is active, the audio toggle in the settings menu is hidden. The privacy button stays where it was, so the menu shows a gap. In that variant the privacy button should move into the audio toggle's spot so the menu looks complete.

At the moment the settings builder creates the privacy button with Kit.Btn under settings.menu, adds HUDSettingsPrivacy, and wires onClick to OpenPrivacySettings. Nothing changes its layout for split tests. The audio toggle is probably hidden by its own split-test component in the "withoutAudio" variant, which leaves an empty slot. Rather than write custom layout logic, I'll reuse the existing MoveOnSplitTest component on the privacy button. I set splitTestToActivate to "withoutAudio" and newXPosition to the x of the audio toggle's RectTransform anchoredPosition. Only x is copied, so this assumes both sit on the same row.

This relies on audio.audioToggle already being built and positioned when this code runs. If its position is set later, the value I read will be stale, so the build order needs a check. A test should confirm the privacy button carries MoveOnSplitTest with that split-test name and an x equal to the toggle's.